The drag-and-drop manager hard-codes its tuning numbers: how short a touch must be to count as a tap on the same hotbar slot, how long a drag must hover over a button before it acts, and how far above the finger or joypad cursor the dragged image is drawn. Two unrelated settings share the value 0.4, and the joypad offset is written out twice. These values should be adjustable in one central place with the other game settings, with no change to current behaviour. Leftover unused casts in the drop handlers should also go.

Today the drag-and-drop manager embeds four tuning values as bare literals. In the hotbar drop path, a touch released on its own source slot is processed as a tap when mTimeSinceActivated is below 0.4f. In the hover logic, hover_ProcessSuccess fires once mHovering_TimeHoveringOverCurrent reaches 0.4f. While dragging by touch, the dragged image is placed at the drag position plus 0.05 of cUtil.screen_GetH(). While dragging by joypad, the offset is 0.02 of the screen height, and it appears twice: once as the image follows the navigation object and once when the Square button is released just before processDrop.

These numbers decide how the game feels, but they are scattered and unnamed. The two 0.4f values are the worst case. One is a tap-versus-drag threshold for touch and the other is a hover delay for any input, and they only match by chance. Someone tuning one could easily change the other by mistake, or miss one copy of the joypad offset. The rest of the input code is getting the same treatment at the same time: thumbpad placement, thumbpad axis scaling, the maximum touch count, window type values and button update modes all move from bare numbers to named values. The drag-and-drop values belong with them in cGameSettings.

I will give each meaning its own name rather than sharing one "0.4" constant. The tap threshold becomes cGameSettings.INPUT_TOUCH_DRAGANDDROP_TIMETHATCOUNTSASASINGLECLICK. The hover delay becomes cGameSettings.GUI_DRAGANDDROP_HOVERPROCESSDELAY. The two image offsets become INPUT_TOUCH_DRAGANDDROP_GRAPHICOFFSET_PERCENTH_Y and INPUT_JOYPAD_DRAGANDDROP_GRAPHICOFFSET_PERCENTH_Y. Both joypad call sites must read the same constant so the image does not jump when the drop is taken from the navigation's current position. I could leave the literals and add comments, but that still leaves duplicated values that can drift apart, so I am not doing that. These constants have to be defined in cGameSettings with today's values, 0.4, 0.4, 0.05 and 0.02. That keeps behaviour identical, and the existing comment about drawing the touch image 5% of the screen height above the finger stays accurate.

I am keeping the comparisons exactly as they are. The tap check stays strictly less than, and the hover check stays greater than or equal. At exactly the threshold, a release therefore still does not count as a tap, while a hover still fires.

While I am in these handlers I will also drop the unused locals. These are mWindowAsEquipment in the equipment branch, mWindowAsInventory in both inventory branches, and mSlot in the hotbar branch. Each one is a cast guarded by an `is` check that already passed, and the result is never read, so removing it cannot change control flow or throw anything new. The `is` checks themselves stay. The hotbar branch still uses mWindowAsHotbar for its mLinkedPlayer comparison, so that cast stays too.

A test should pin down four things. A touch released on the same hotbar slot just under the tap threshold calls hotbar_RequestProcess, and one at or above it does not. Hovering triggers hover_ProcessSuccess once the accumulated time reaches the delay and not before. The dragged image sits above the drag position by the touch offset or the joypad offset times the screen height, as appropriate. The joypad offset is the same whether the Square button is held or released. Checking that the new settings equal the old literals will confirm nothing changed for players.